The loop flag in the Freon evaporator/condenser recalculation is misspelled as "reculculate". Similar typos appear in the water coil loop ("needToReapeat") and in a few unclear local names ("sRreader", "txtw"). These names make the code harder to read and search. They should be corrected, with no change in behaviour.

In the Freon coil routine, a local bool drives a do/while loop. It is reset to false at the top of each pass. It is set to true when CheckCapacity reports that evaporator or condenser capacity is too low, after the evaporator's minimum reserves are raised. The loop repeats while that flag is true and Evaporator.UsageData.RowsNumber is below 12. The only problem is the spelling "reculculate". I rename it to "recalculate" and leave the logic, the bound of 12 and the reserve adjustment untouched.

The same kind of cleanup fits elsewhere. The water coil loop has "needToReapeat", which I rename to "needToRepeat". The resource reader "sRreader" becomes "reader". In the two error-message loaders, "txtw" becomes "xmlText". Each of these is a local, so no callers change. I still need to check that no other occurrence of the old spellings remains. Nothing new needs testing. The existing coil calculations should give identical results, and a clean build confirms the renames.